The names in the game scripts hide what the values are for. The per-sublevel array called GameLevel holds the number of tracks in each sublevel. It is not a level number, yet it is read everywhere to size tracks and signals and to choose the train height. In the train script, the field horn_clip holds an AudioSource, not a clip. Other vague names (times, timming, rand, a, timer2, temp_duration) make the timing and spawning logic hard to follow. These should get descriptive names, and gameplay must stay exactly as it is.

In the train script, GameLevel is a static int array of track counts indexed by sublevel. Its values run from 1 to 4 and match the copy in MainScript. Start switches on MainScript.GameLevel[GamePlay.subLevel] to pick trainHeight. TrainManager and MenuMainScript use the same lookup to set total_tracks and size the signal arrays. Nothing in it is a level, so GameLevel misleads anyone who reads it next to GamePlay.level. I'll rename it Track_Count in every place it appears. That covers both array declarations and every MainScript reader. In the train script, horn_clip is an AudioSource taken from trainAudio[1], and the horn plays as PlayOneShot(horn_clip.clip). Calling it horn is more honest.

I'm only renaming, not restructuring. It is tempting to drop the duplicate array in the train script and read MainScript's copy. I could also replace horn.clip with the source's own clip. Either would change behaviour or references, though, and I want this to stay behaviour-neutral. So the values in the arrays stay exactly as they are. In the other scripts I'll rename times to start_time, timming to time_left, timer2 to back_timer, temp_duration to spawn_interval, and the locals rand and a to index_track and direction.

The risk is a missed reference. A single leftover GameLevel or timer2 stops the project from compiling. A serialized public field renamed in the editor could also lose its inspector value. Track_Count is static, so probably no value is lost, but I should check the scenes. Other scripts probably read MainScript.times or timming as well, and they need a search too. As a test I'd play one sublevel with each track count, 1 through 4. Track and signal counts, train height, horn playback and the time display should match the current behaviour.